Several generated schema classes no longer match the validation and reader APIs they call. Their violation reports use argument names that differ from one generator to the next, and the Owl2 readers pass `baseUri:` to `XmlReaderEx.Create`, whose parameter is `path`. Code in this shape fails to build or drifts from the API. I want every generated validator to report violations through the shared constructor in one consistent form. Schema validation should then still give the same results: an enumeration violation keeps its path, allowed set, offending value and XSD location, and an empty required choice still gets reported.

In the blockSet union type here, `Validate` and `ValidateValue0` check `Value0` against the `#all` enumeration. On failure they build a `SchemaViolation` with named arguments `path:`, `rule:`, `allowed:`, `val:` and `node:`. When neither member is set, `Validate` reports `NonEmptyChoiceRequired` and passes `allowed`, `val` and `node` explicitly as null. Other generated files name the same slots `value:`/`element:`/`expected:` or `expected:`/`actual:`/`offendingObject:`. These sets cannot all match one constructor, so most likely none of them matches it reliably. I will pass the arguments by position in one order: path, rule, the allowed-values text, the value, the node. For the no-choice case I will pass only path and rule and let the remaining parameters take their defaults. I still need to check that the constructor declares defaults for those parameters. I could add overloads or parameter aliases for each naming scheme, but that would fix today's drift into the API. Positional calls need only one agreed order.

The risk with positional calls is a silent swap. Here the value and node are both `Value0`, and in the other files both are the same string. That hides the mistake in these cases but not in general. So I must follow the constructor's declared order exactly, and I must keep the `XsdPath`/`XsdLineNr` initializers unchanged. A null `Value0` still skips the enumeration check. The same cleanup belongs in the other generated files, and the `XmlReaderEx.Create` calls should use `path:`.

A test should parse a schema with `form="bogus"` and expect exactly one Enumeration violation whose field ends in `[@form]`. It should check that the Czech template mentions "bogus", and that a valid document yields no violations.